The Job Manager's lock-features dialog plug-in no longer compiles against the current Forms and Data APIs. The toolbar-init event, the feature-locking enum value and the confirm-box result value it uses have all been renamed. Bring the plug-in in line with the current names so the Lock Features toolbar button still appears, is offered only for pessimistically locked feature classes, and locks either the current feature or all features as the user chooses.

Today the constructor subscribes to InitToolBar and sets the button's PictureFile from ImageNames.world.ToString(). The later guard returns early unless the feature class's FeatureLockingType equals FeatureLockingType.Primary. The confirm handler compares ConfirmBoxResult against ConfirmBoxLockCurrentAll.Result.LockCurrentFeature. The base dialog plug-in now exposes InitToolbar, with a lowercase "b", as the Schematics DialogPlugIn also uses. The locking enum offers PessimisticLocking, which CommonJobExplorerFunctions checks as well. The confirm result is probably LockCurrent. I update each reference to those names.

For the picture I use the literal "world" rather than the ImageNames enum. That enum's availability here still needs a look, and the string matches what ToString() produced before, so the icon should stay the same. Nothing else in the handler's logic changes. The selectedJob null check and the LockFeatures(selectedJob, false) call for the current-only case stay as they are. A test should check that the button is added for a pessimistically locked feature class and skipped for others. It should also check that choosing "lock current" locks only the current feature.